An IfcSweptDiskSolid written to IFC JSON does not come back correctly when read. Its StartParam and EndParam are never saved, and the solid's fields are not restored on reading. A round trip through JSON should keep the directrix, radius, inner radius, start parameter and end parameter.

The JSON serialization for IfcSweptDiskSolid writes InnerRadius when it is set and above tolerance. The two branches guarded by mStartParam and mEndParam being non-NaN write InnerRadius again, which looks like a copy-paste slip. As a result StartParam and EndParam never reach the file. The class also has no parseJObject override, so reading JSON sets nothing specific to this solid. The straightforward fix is to write StartParam and EndParam under their own keys. I also add a parseJObject that calls the base parser first, then reads Directrix through mDatabase.ParseJsonObject<IfcCurve>, and reads the four doubles with extractDouble.

One edge case is a missing InnerRadius, StartParam or EndParam key. Reading it should probably leave the value as NaN, and extractDouble's behaviour on a null token needs a look to confirm that. A test should build an IFC4 solid on a polyline with radius 0.1, inner radius 0.05, StartParam 0.5 and EndParam 1. It should write the solid to an ifcjson file, read it back, and assert that all four values match.